Many backend classes, including the fencing handler, the load balancing algorithms, the VDS installer, the run-VM command base and several queries, read configuration values that the shared configuration key enum does not declare. Those lookups have no declared key, type or default, so they either fail to build or leave behaviour undefined when the value is missing from the configuration store. Every setting those classes read should be a known key with a sensible default and the right value type, so the backend builds and runs predictably even on installs where these entries are not set.

The enum ends with VmPoolDefaultMaximumMaximumLeasePeriod. Each member carries a DefaultValue attribute and a TypeConverter attribute, and the configuration layer probably uses these to turn stored text into typed values and to fill in a value when nothing is stored. Code in RunVmCommandBase, FencingHandler, VdsInstaller, CBCInstaller, VdsSelector, the load balancing algorithms and others asks for settings by name, but none of those names appear among the members. So they have no default and no declared type.

I'll add one member per missing setting and follow the existing pattern: a DefaultValue, a TypeConverter for int, bool or string, and a short summary naming the class that reads it. The summary keeps the link back to the caller, since some of these keys look rarely used and that makes them easier to review or remove later. I'm not hard-coding constants in each caller. That would scatter defaults and stop operators from overriding them. A separate settings store would also break from how every other key here is read.

Where the new members go matters. I'll put them after VmPoolDefaultMaximumMaximumLeasePeriod and not in alphabetical order among the existing members. Appending leaves the integer value of every existing member unchanged, which matters if anything stores or compares keys by number. Among themselves the new keys are alphabetical, so they are easier to scan.

Names have to match what the callers use exactly. Some are spelled oddly: EnablePririviaCompression, VdsInstalationFilesLocation, VdsLoadBalencingApplyThresholdInMinutes and ImagesSyncronizer in a comment. The key names stay as the callers spell them, because fixing the spelling here alone would break the lookups. Types need the same care. I'll declare each key with the type its caller reads it as. UseNetworkControllerPort is a string even though its name suggests a flag, and that still needs a check against VdsInstaller. Defaults are conservative: false for flags, empty strings for paths and commands, and plain numbers for timings and limits, such as 5 minutes of fence quiet time, 3 fence status retries, a 60 second retry interval, 60000 ms for image refresh and an 80 percent load balancer threshold. The empty-string defaults are the risky ones. BLLEntryPoint, CreateCertReqCommand, ENGINECertificatePath and VDSProxyEntrypoint are probably used to build paths or command lines, and an empty value there probably fails later than a missing key would. Those callers should be checked for how they handle an empty value. LoadBalancerThresholdLimitPercentage is read by two algorithms, so a single shared default has to suit both.

Other places may need to change along with this. The configuration store or its seed data probably needs rows for the keys that must have real, deployment-specific values on an actual install, the certificate paths and installer commands in particular. I also need to confirm that every caller now compiles against these member names and that no caller expects a different type than the one I declare. A few keys, such as ShowEmailOption and SANWipeAfterDelete being attributed to AttachStorageDomainToPoolCommand, look unexpected and are worth a second look at the callers.

A test should go through every member of the enum and check that its DefaultValue converts with its declared TypeConverter to the expected type. It should also check that the existing members keep their numeric values, so adding keys at the end cannot quietly shift them. A second test should look up a few of the new keys, for example FenceStatusMaxRetries and WaitForVdsInitInSec, with nothing in the store, and check that they return the declared default (3 and 60) with the right type.